The generated IDL data classes are inconsistent about what they call the local variable that holds the object being built and returned. Encode, Decode and Clone use t, b or o depending on the class, and sometimes two different names in the same class. Nothing is broken, but the code is harder to read, review and diff. One predictable name should be used everywhere, in every Encode, Decode and Clone across the IDL classes. Behaviour and the wire format must stay exactly the same.

Today each Encode in this file builds a LightJson.JsonObject through chained Add calls into a local named t and returns it. Each Decode fills a new InterfaceState_2_0_0, ServiceConfig or KeyValue with an object initializer, also into t. Other IDL classes do the same job with b or o, for example Clone in the bulkrpc Request uses b and the sensors classes use o throughout. The names carry no meaning, and because they differ between classes, every cross-file comparison or search turns up noise.

I am renaming the local to result everywhere, in Encode, Decode and Clone alike. I considered naming it after the type, such as json or state, but Decode already takes a parameter called json, and a type-based name would still vary from class to class. The name result describes the local's role the same way in every method. The rename has to reach the hand-maintained-looking files too, such as ExternalSensorData with its explanatory comments, and the bulkrpc Request/Response. I will leave those comments alone and touch only the identifier. Anything that produces these classes probably needs the same change, otherwise the next regeneration brings t back. I still need to check that.

There are no edge cases in the logic. The only risk is a missed occurrence, which leaves a name undeclared and fails the compile, or a clash with an existing identifier named result, which I should check for in each method. Behaviour does not change, so the useful tests are round-trip tests. Encoding then decoding each of these types should give equal field values and the same JSON keys, mode, activeMode, wirelessSupported, service, enable, port, key and value, as before the rename.